The play-mode tests still call Commands.Tap with a target string and an explicit null second argument to press UI buttons: "OpenChestPopup.OnOpenChest", "ChestRewardWindow.CloseWindow" and "PopupNote.ClosePopup" in the floor-object tests, and the chest and level-up buttons in the tutorial tests. That bare null obscures what the call does. It also ties each test to the low-level command entry point instead of the shared test helpers. Button taps in these tests should read as one short, uniform call, with the same behaviour as today.

Right now the chest and note tests in BoardFloorObjectsTests press buttons through Commands.Tap("…", null), then either settle the floor or run the engine for a while and assert on the result. Those results are diamonds spent, the reward window being open, the game state, and the popup being hidden. The null second argument carries no meaning at any of these call sites. It is noise left over from calling the command layer directly. The tutorial tests make the same kind of call.

I want each tap to go through a helper that takes only the target string. In BoardFloorObjectsTests that is Play.Tap. In TutorialTests it is a plain Tap call, probably a helper inherited there. I prefer this over keeping Commands.Tap with a default parameter. The tests already use helper layers such as Floor.Settle and Engine.RunSeconds, so routing taps through the play helper keeps them consistent. It also leaves one place to change if tap semantics shift later. I still need to confirm that Play.Tap dispatches to the same handler as Commands.Tap(name, null). It must not, for example, add its own engine step that would change the waits that follow.

No assertions change. The existing checks are the right pin. They are diamonds spent increasing by exactly the price, the state staying ST_CHEST_QUESTION while the reward window is open, the chest event ending after the close, and the note popup becoming inactive. If these tests pass unchanged after the swap, the helper behaves the same. NoErrors and the empty Engine.Exceptions check will catch any tap that fails to resolve its target.